The card-loading code is cluttered with casts and small naming slips that make it harder to read and maintain. Every place that fills a card's image, audio or data slot, the back side, or the built-in game sounds spells out a conversion to a specific file-info type, even though the target already says what it holds. A local dictionary in the grouping routine is misspelled as "newDirt". Nearby files carry unused type aliases and repeat the same Grid cast several times. I want this tidied so it reads cleanly, with no change in which files or sounds a game picks up.

Today the loader builds each CardFiles entry by calling GetRightLocalization or PrepareCardFiles. Both return a plain CardFileInfo, and each call is then wrapped in an explicit cast to CardFileInfoImage, CardFileInfoAudio or CardFileInfoData. The same cast pattern shows up where the back falls back to the embedded "~Pexeso.Images.back.png" and where the built-in sounds (pair yes/no, the three end variants, turn card) are parsed from their "~audio_…" names when prehravatInterniZvuky is set. The rest of the code treats these slot values as wrappers. It reads ImageFile?.FileInfo to pass a default into PrepareCardFiles, and it compares audio entries through f.FileInfo.FileNameBase. So the slot types are probably thin wrappers around a CardFileInfo.

The casts say nothing the assignment target doesn't already say. Each property is typed, so the compiler already knows which wrapper is wanted. If the wrappers take a CardFileInfo through a conversion the compiler applies on its own, the casts are pure noise. They repeat the type name at every call site and make the long PrepareCardFiles lines harder to scan. I plan to drop them and assign the CardFileInfo directly. I need to confirm that the conversion really is applied implicitly for every slot type and for the audio wrapper used by sgi.PairYes and friends. If any of them only allows an explicit conversion, it won't compile, and I'll have to adjust that conversion rather than keep the casts. One caller passes an audio item to MediaUtils.PlaySound with the same kind of cast and a comment explaining it. I'll make that call plain too and drop the comment, which would otherwise describe something no longer there.

Null needs a close look. GetRightLocalization and PrepareCardFiles can return null when no matching file exists, and the code then checks back.ImageFile == null && back.DataFile == null before loading the embedded back image. If the conversion is user-defined, it has to turn a null CardFileInfo into a null wrapper and not into a wrapper around null. Otherwise that fallback, and the "== null" checks before the internal sounds, would silently stop firing. I should check this in the conversion itself rather than assume it.

The other items are straightforward. In GroupCardImages the local newDirt is just a typo for newDict. Renaming it touches the declaration, the Add inside the loop and the return, and nothing outside the method. In two dialog and control files, the alias lines for Image, Label, ContentView and StackLayout probably exist to settle a name clash that isn't there. I'll remove them and build to confirm nothing becomes ambiguous. In the overlay code the parent is cast to Grid four times after an "is Grid" check. A pattern variable from "parent is Grid grid" reads better and keeps the row and column span logic the same.

I'm leaving the method signatures and the lookup logic alone. PrepareCardFiles could be made to return the wrapper types directly, but that would spread a type parameter or three overloads through code that works. That's a bigger change than this tidy-up justifies.

A test should pin down that behaviour doesn't move. With neither a back image nor back data, the back should still resolve to the embedded back image. With prehravatInterniZvuky on and no custom sounds, each of PairYes, PairNo, EndHuman, EndComputer, EndBoth and TurnCard should still get its built-in file. With custom files present, those should win. GroupCardImages should still key its result by FileNameBase, with image, audio and data slots filled from the same sources as before. A case where defaults is null should still work.